Tidy up small C# style issues across the mod's status-effect and adrenaline code. Type checks followed by separate casts, needless temporaries and unused out variables clutter the code and draw analyzer warnings. The behaviour must stay exactly the same.

Right now the lookup checks the item's m_equipStatusEffect with an `is SE_Stats` test and then casts it again with `as SE_Stats`. It does the same for m_fullAdrenalineSE, and only after both does it fall back to searching ObjectDB by name. The double check reads as redundant and is the kind of thing analyzers flag. Pattern matching with a declared variable (`is SE_Stats currentStats`) does the test and the binding in one step and returns the same object. A null field fails the pattern just as it fails the old `is` check, so the fallback path is reached under the same conditions.

I'm fixing the same kind of issue in nearby code at the same time. An adrenaline getter stores GetAdrenaline() in a local only to return it, so it can return the call directly. A TryGetShared call binds an out variable that is never read, so it can discard it. No test needs new assertions. The existing behaviour around equip versus adrenaline precedence should simply still hold.